Disabling music leaves ambience audible: a looping ambience track keeps playing at full volume after the call. Also, when the current set may go to all sets, picking the next set can break if some set types have no set defined. Both should just work.

The method that silences music sets the volume target to zero for every entry in Tracks and for both rendered tracks, but never touches AmbienceTrack1 or AmbienceTrack2. So anything started through PlayAmbience keeps playing at its old volume. The fix is to give both ambience tracks the same instant zero target. Using a zero duration means the volume lands at once. I still need to check that KCTrack's immediate branch fires its completion callback when one is given. In the same-file next-set logic, when canGoToAllSets is true, I loop over every SetType value and add SetOf(type) without checking it. A type with no matching set probably gives null, and a null candidate can later be chosen as the current set.

I'll skip nulls at the point where candidates are built, rather than guarding wherever the chosen set is used. The explicit setsToGoTo branch is left alone for now. Tests should check two things. After a few set lengths with canGoToAllSets on, the current set must be one of canary.Sets. After PlayAmbience and then DisableMusic, the ambience source's volume must be 0.